The register read and write helpers in this file do not build against the debugger bridge's pass-through call. The write and read operation codes are handed over in a width that does not match what the call probably expects, so the project fails to compile. I want these four calls to build and to send the same read (0) and write (1) operation codes as the literal calls elsewhere. This matters because register access through the USB bridge drives the slave and chip ID handling.

Four places in this file call DllDebuggerAPI.DLL_FT8215CmdPassThrough with a ref REQDataPacket. Two of them pass the register-write code and two pass the register-read code. Each code is cast to ushort before the call. The operation-code enum E_UsbOPT_Type is now declared with byte as its underlying type: read is 0, write is 1, and 7 is used for the I2C speed setting. Other callers pass these codes as literals. So the pass-through parameter is probably a byte. C# does not narrow a ushort to a byte implicitly, so each of these calls fails to compile rather than misbehaving at run time. I still need to check the parameter type in the DLL import declaration.

The fix is to cast to byte instead, which matches both the enum's underlying type and the parameter. I could instead change the import to take a ushort. I reject that because it would change how the argument is marshalled to the native bridge, and the other callers pass byte-sized literals. Replacing the enum with literal 0 and 1 would also compile, but it would lose the names that make read versus write obvious at each call site. Both values, 0 and 1, fit in a byte, so the cast loses nothing. The surrounding code stays as it is: the adwRegVal setup (slave ID 4, chip ID 1 or 0) and the check that iRetStatus is nonzero.

Other enum and constant definitions are being filled in alongside this, so the whole project builds together. A test should confirm that the project compiles, and that a read passes operation code 0 and a write passes 1 to the pass-through call. On a failed call, the nonzero status should be returned unchanged.